Several tests assert on the note tables (Nota, NotaProducto, NotaAbonos, NotaHistorico) by counting or reading every row in them. The seed data now includes notes of its own in warehouse 21 for the new notes board tests, so these table-wide checks break. Each assertion should look only at the rows its own test creates.

Right now this test saves a note with a payment, reloads it, and checks the stored NotaAbonosCantidad by selecting from NotaAbonos with no filter. After deleting the note, it expects Nota, NotaProducto and NotaAbonos together to hold zero rows. According to the new notes board tests, a fresh database holds notes 1, 2 and 3 of warehouse 21, so the unfiltered scalar could read the wrong row and the count would never reach zero. This test's own note belongs to warehouse 1, which is the one the other assertions use. So the fix is to scope each query with AlmacenId = 1.

I could also empty the note tables in setup. That would hide the seed from the other tests, though, and I think filtering is cleaner. The other test files need the same scoping, including the one that counts notes for solicitudproducto. With the filter in place, the delete check asserts that nothing of warehouse 1 remains, while leaving the seed rows alone.